The installment (Aghsat) master repository contract offers only a single-record lookup by group Guid. Callers cannot fetch every installment master that shares a group, and they cannot list overdue installments under a delay-report configuration. Both are needed for grouped installment handling and delayed-payment reporting.

The interface in EntityCache.Core.Repository.Accounting.Aghsat exposes NextId2Async and GetByGroupGuidAsync, which returns one AghsatMBusiness for a group Guid. A group can hold several masters, so a caller that needs all of them has nothing to call. I could widen GetByGroupGuidAsync to return a collection, but existing callers probably expect a single item. Adding a separate GetAllByGroupGuidAsync returning IEnumerable<AghsatMBusiness> leaves them untouched. The delayed-installment query gets its own method taking PacketParser.Filters.Configs.AghsatMDelayedConfig and returning AghsatMDelayModel rows. I am keeping the token and tranName ordering of the neighbouring GetByGroupGuidAsync.

Every implementing repository (the database store and any cache wrapper) needs both methods, probably with the cache forwarding to the database repository the way the account repository does. Tests should pin these cases: an unknown group returns an empty collection, not null; a multi-row group returns every master; and the delay query returns only installments the config marks as overdue.